The Manager back end does not compile. Its shared page base declares a typed Profile property and a typed ApplicationInstance property that point at types the build cannot resolve. The back-end pages, with their settings, navigation, templates and custom forms, need to build and run again so they can be used and tested.

Right now the Profile override in this page base class casts Context.Profile to IXTEZO.Web.Profile.DefaultProfile. The ApplicationInstance override casts Context.ApplicationInstance to IXTEZO.global_asax. Neither name resolves in this project. ASP.NET probably generates the profile class as System.Web.Profile.DefaultProfile when no custom profile properties are defined, and it compiles Global.asax into ASP.global_asax. I point both the return types and the casts at those names. Removing the properties would be the other route, but derived pages may call this.Profile or ApplicationInstance, so I keep them and only correct the types.

This is one piece of a wider cleanup. Elsewhere, using directives for namespaces that don't exist get dropped or narrowed to aliases, and missing types are supplied, such as ErrorReport, SQLHelp, tbLeaveMessage and the designer partials. A test should prove the site builds and starts. It should then log in as admin, post a manager settings page and find "保存成功" in the response.